The public static field `hexParser.statusMSg` has an odd capitalization that breaks the usual C# naming style. It should be `statusMsg`. Callers such as the form code and the tests read it directly, so the rename has to land everywhere at once or the build breaks.

`hexParser` exposes its failure text through a public static string, `statusMSg`, together with a `status` flag. It sets the string when the file is empty ("Failed!! File is Empty") and when `processIntelHexFile` returns false ("Failed!! Hexfile parsing"). The form code shows this string in red through `setMsgTolblResult` in three places, and a test asserts against it. The capital "S" in the middle is just inconsistent with the other fields and invites typos. I am only fixing the name, so I will not touch the messages, the static design or the logic.

Because the field is public and static, every reference has to change in the same build. That means the three `setMsgTolblResult` calls and the test's `Assert.Equal`. I still need to search the project for any other uses, including string-based ones. No new test is needed. The existing one, which checks that `status` is false and the message matches, keeps pinning down the behavior under the new name.